The generated serializers in the WelbeVex type model do not compile against the ProtoBuf library the project builds with. Every writer that emits a varint field writes its field header with `WireType.Varint`. In this library version the varint wire type is spelled `WireType.Variant`. Quest progress, slot purchase requests, error codes, tutorial, event and leaderboard messages are all affected, so nothing serializes until this is fixed. The wanted outcome is that these writers build and produce exactly the same bytes on the wire as intended. No message layout, field number or default-skipping rule should change.

Most writer methods in WelbeVex follow the same pattern. It checks a member against its implicit default: zero, false, the enum's zero member, `EResourceType.Soft` for `paymentResource`, or `K_ET_String` for the parameter type. If the value differs, it calls `ProtoWriter.WriteFieldHeader` with the field number and a wire type, then the matching `WriteInt32`, `WriteUInt32`, `WriteInt64` or `WriteBoolean` call. Enum fields go through a switch that maps each member to a fixed wire number. The only thing wrong is the wire type argument. It names `WireType.Varint`, and the ProtoBuf library we reference probably only exposes that wire type as `Variant`. That makes every one of these call sites a compile error rather than a runtime fault.

The fix is to spell the member the way the library does, at every call site. One alternative the code suggests is a project-local constant or alias for the wire type. That would add an indirection to generated-style code that otherwise refers to the library directly. It would also have to be threaded through several partial files that qualify the namespace differently: `global::ProtoBuf`, `ProtoBuf`, or a bare `ProtoWriter`. Another alternative is casting a literal to `WireType`. That would hide which wire type is meant. Using the library's own name keeps each header call readable and keeps the choice tied to the library.

Semantically nothing should move. The varint wire type is the same tag on the wire whatever the C# member is called. Field headers should therefore still encode as field number shifted left by three with wire type zero. The guards stay as they are: the `!= default` checks, the `Soft` check on `paymentResource`, and the enum switch tables. So do the order of fields and the trailing `AppendExtensionData` call. A few places write the field header before a switch whose default branch throws, and the comments there describe the partial output this leaves. I keep that ordering untouched here because this task is only about the wire type name.

The change is not confined to this file. The same misspelling appears in the other partial WelbeVex files: the error category and code writers, the global mission parameter writer, the tutorial and event writers, and the leaderboard and rank writers using the `is {} __val` pattern. All of them need the same edit, or the build still fails. The reader side probably compares incoming wire types in switch cases or assertions, and may refer to the same member. That still needs a look, and any remaining `Varint` there has to change as well. I also check for string-based or reflection-based references to the name, though I expect none.

The library member is an enum value, so I should confirm in the referenced assembly that `Variant` is the varint wire type and not a different one. Otherwise the build would succeed and then emit wrong tags. If the library also marks one spelling obsolete, the build may warn, and that is worth noting.

Tests should pin the bytes, not just compilation. For a quest progress message with `progress` set to a small nonzero value, the output should start with the header byte for field 1 varint, 0x08, followed by the value. A `PurchaseInventorySlotRequest`-style message with `paymentResource` left at `Soft` should omit field 2 entirely. A non-`Soft` resource should produce a field 2 varint header and the mapped wire number. Round-tripping each affected message through its reader should return equal objects. Negative `int` and `long` values should still come out as ten-byte varints.